Several core types in the report library have short, meaningless names: the table cell span record, the drawing context used to measure and lay out components, the XML escaping helper, the radio button input component and its group. Every exporter and the viewer use them, so code such as the Word table writer is hard to read and review. I want these types to have descriptive names, used the same way in every file that touches them. The project must still build, and the output of every exporter must not change.

The Word XML writer builds tables from components. Some components carry cell information: its column, its span, and the table it belongs to. It gets a drawing context for measuring and escapes text and attribute values before it writes them into w:t elements and attributes. All three types have names that say nothing: z2lZ for the cell span record, zyhZ for the drawing context, and zamZ for the class that holds convertREF and replace. A reader of writeCell, or of the span check where span.xJubQ != c skips the later slots of a multi-column cell, has to go look up what z2lZ is just to follow the logic.

I want a rename only, with no change in behaviour. z2lZ becomes OZTableCellInfo. zyhZ becomes OZCanvasDC. zamZ becomes OZXmlUtil. I considered other options. Adding aliases or wrapper classes would leave two names for one thing. Comments at each use would not help at the next call site. A straight rename, done everywhere at once, keeps one name per type. The members keep their current names (xJubQ, xLubQ, x7MbQ, XVbbq). Renaming them too would make this step far larger, so I am leaving them as they are for now.

The rename reaches well beyond this writer. The HWPML writer builds the same drawing context, creates fresh cell records for components without a link, and escapes text. The PowerPoint writer creates the drawing context and reads column-span info. The viewer casts the drawing context in paintTextLines, calls the replace helper, and compares the table id of cells for its save-table menu entries. The radio button component zzmZ and its group zAmZ are used the same way in those files, so they get names too: OZInputRadioButton and OZRadioGroup. Other files that refer to any of these types probably need the same edit. I will check that with a full build rather than trust a search. A comment in the HWPML writer names the old cell type, so I will update it to match.

Since nothing should change at run time, the check is that the project compiles, and that exporting the same table-heavy report with radio buttons to Word, HWPML and PowerPoint gives the same output as before. That includes merged cells, cells without a link, and text with characters that need escaping.